The Bind_custdata_list page method on the debtors page returns the client list for whatever user_id the browser sends, so one signed-in user can fetch another user's clients. It should answer only for the signed-in user's own clients and return nothing otherwise.

Right now Bind_custdata_list is a plain static [WebMethod]. It builds an adapter on sp_select_client_wise_datalist from the user_id and CID parameters and never checks them against anyone. Page methods do not get session state by default, so I first have to turn on EnableSession on the attribute. Then I can compare the caller's user_id with Session["User_id"] before the stored procedure runs. If they differ, I return the empty temp string, which the client probably already handles as "no rows".

I am keeping the user_id parameter and not reading the id purely from session. That way the page's script calls keep the same signature. I compare as strings through Convert.ToString, so a missing session key becomes an empty string and does not throw. The complaints report page methods get the same session check. A test should pin three cases: a matching session id returns data, a different id returns an empty string, and a request with no session returns an empty string.